The e-mail for a Trámite document doesn't find the right recipient. The client lookup uses the wrong provider category. It should resolve the address from the sales-client record of the selected row's IdProveedor, the same way receipts and other sales documents do, so the e-mail reaches the correct client.

Right now the Trámite e-mail builds a clsInfoCorreoElectronico and fills it through clsUtilidades.ObtenerInfoCorreoElectronico. It passes the IdProveedor from the selected row, TipoProveedor.Cliente, and the "EC" code. Related code for receipts is moving to TipoProveedor.ClienteVentas. Alongside that, other enum members are being aligned: Tipos.Ventas, NotaCreditoCXC and Tipos.Recibos. So Cliente is probably not the category those client records are looked up under anymore, and the recipient may come back empty or wrong. I'll switch this call to ClienteVentas to match the receipt paths, rather than add a mapping or fallback between the two categories.

The "EC" code, subject, body and file name stay as they are. I still need to search for remaining uses of TipoProveedor.Cliente to decide whether they should change too. A test should pin down that a Trámite for a known sales client fills objInfoCorreo with that client's address.